The time-work calculation in the TimeKeeping business code still looks up its warning texts through the older resource lookup call. The project is moving every user-facing string onto a single localized-text lookup, so this file should follow suit. The messages shown when a salary lock blocks recalculation, or when the input is invalid, must keep reading as they do now.

In the time-work calculation, two places build a message through garreriaMain.ResourceManager.GetString with HRMHrTimeWork.SysFormId as the form key. One appends "TinhLuongHocc" plus the start date formatted with HrDB.HrDB.FM_DATE_20_SQL when PR.Pr_Employee_Salary_Lock.CheckLockTimeWork reports a lock. The other appends "TinhLuongWarningInput" in the fallback else branch. Both then return false. The same rename to GetLocalizedText is going through the report and SDK code, and MsgManager.GetMessage is becoming Localize. So I only swap the method name here and keep the arguments, the concatenation order and the return paths exactly as they are.

I still need to check that GetLocalizedText takes the same (form id, key) pair and falls back the same way when a key is missing. Otherwise the locked-period message could change quietly. A test should run both early exits and assert that they return false. It should also check that msg holds the localized text, and in the lock case the formatted date.